The view files in K_ESCOMPASS_CLIENT.View have collected a lot of using directives that nothing in them uses. They cover GrapeCity InputMan and SpreadGrid sub-namespaces, custom spread helpers, converters, several common-library namespaces, and the cgrid and grid aliases. The noise hides which libraries each view really depends on. It also makes future cleanup or library removal harder and clutters the IDE. The wanted result is that each view file keeps only the imports it needs, and that the project builds and behaves exactly as before.

Right now this view file imports many namespaces. The list includes the GrapeCity.Win.* InputMan and SpreadGrid namespaces, GrapeCity.Windows.SpreadGrid.Reporting and .Text, and K_ESCOMPASS_CLIENT_CUSTOM spread, component and converter namespaces. It also pulls in K_ESCOMPASS_CLIENT_LIB.Converter and .Edit and several K_ESCOMPASS_COMMON_LIB namespaces (Common, Entity, Service, Util), plus the cgrid and grid aliases pointing at GC_CLIENT.UIUtil. My working assumption is that none of these resolve any type or extension method the file actually uses. If so, they are only dead weight, and they make it look as if this view depends on WinForms-era GrapeCity controls when it probably does not.

My plan is to trim the directive block and leave everything else alone. I keep the core GrapeCity.Windows.SpreadGrid import, the K_ESCOMPASS_CLIENT.Common and Resource imports, the CLIENT_LIB Common/Constant/Service/View/ViewModel imports, the DataObject imports and the System ones. Extension methods and attributes are where this can go wrong: a using can look unused yet still supply an extension method or resolve an ambiguous name. So I only drop a directive when the compiler stays clean without it, and I don't judge by reading names. Aliases are easy to check: if cgrid or grid appear nowhere in the file, they go.

The same cleanup is going into the other view files. In E010_010_InputMitsumori I am also removing the ActivePanel property, and in E010_MitsumoriPanel the ViewModel property. That is a real surface change, not just import trimming, so I still need to check that no XAML binding or code-behind elsewhere references them. No behaviour should change. The check that matters is a full solution build with no new errors or warnings, plus a quick smoke run of the affected windows to make sure XAML-resolved types still load.